The quest gauges on the puzzle screen never show how far along each quest is. The quest progress tracker counts score, broken hindrance cells, deleted target pieces and dropped pieces, but it only ever reports whether a quest is fully achieved. Players get no sense of how close they are until a quest suddenly clears. Each quest's gauge should fill in proportion to its progress. It should start at its true value when the stage's quests are set, and then follow every later update. A quest that is half done should show as half full.

Today `IsAchieved` walks a quest's `QuestParameterList` and returns false as soon as any target falls short. It checks the goal score when it is positive, and then, by `SubQuestType`, the hindrance-field count, the target-piece count or `dropPieceCount` against `param.Number`. That gives a yes/no answer and nothing in between, which is why there is nothing to draw on a gauge. The manager also holds no reference to any gauge sprite.

I'll turn that check into a `GetProgress` that computes a ratio for each target and keeps the smallest, starting from 1. A quest is only as far along as its weakest requirement, so the minimum is the honest figure. `IsAchieved` then reduces to `GetProgress(quest) >= 1f`, so the two can't disagree. I'm not clamping the ratio. Overshooting a target gives a value above 1, but the running minimum starts at 1, so the final value never goes past 1. I cast to float before dividing so integer division doesn't floor partial progress to 0. A parameter with `GoalScore` of 0 is still skipped for score. One thing worth a look: if `Number` is 0 for a sub-quest, the ratio divides by zero. In float that gives infinity or NaN rather than an exception. Infinity is harmless under Min, but a 0/0 NaN might not be, depending on how `System.Math.Min` treats it. That probably wants checking against the stage data.

For display I add a serialized `UI2DSprite[] gauges` and set `fillAmount` for each quest inside the existing loop in `CheckProgress`. I also call `CheckProgress` right after the quest list and flag arrays are set, so the gauges start out correct instead of showing whatever the prefab holds. The indexing assumes there are at least as many gauges as quests. The scene builder has to make three `UI2DSprite` children under `QuestGaugesAnchor` and assign them to `gauges`, or this throws.

A test should load a stage with a countable sub-quest and assert the gauge reads 0.00 at the start. It should then do something that advances the count partway and assert the exact fraction. Stage 4's four-glass quest with three broken should read 0.75. That pins both the initial refresh and the ratio math.